The ad manager has three state bugs. A rewarded video that loads late leaves its wait time behind, so the next show gives up too early. Reloading an interstitial drops the old ad object without releasing it. Destroying the banner leaves the interstitial flags stale, so a later interstitial load does nothing. Each ad attempt should start fresh, and reloading should always request a new ad.

StartShowAd polls _RewardBasedVideo.IsLoaded() each frame and adds Time.deltaTime to timer, which is a field. Only a timeout or Initialize sets it back to 0. If a video finishes loading partway through the wait, the leftover time carries into the next show, and that show times out early. Resetting timer at the top of StartShowAd gives every show its full wait. I reset it at the start of each show rather than on every exit path, because the loop can end in more than one way. In LoadInterstitial, _Interstitial is set to null and replaced without calling Destroy on the old ad, so the native object leaks. I will destroy it first when it is non-null.

DestroyBanner already destroys _Interstitial, but it leaves the reference and the isLoadedInterstitial and isInterstitialLoading flags as they were. LoadInterstitial then probably treats the ad as loaded or still loading and never requests a new one, and tests had to clear the flag by hand. I will null the reference and clear both flags there. Tests should check two things. After a late load, the next show still waits its full time before paying out the reward. After DestroyBanner, LoadInterstitial sends a new request without any manual flag reset.